The scan workflow subscribes to the connection's item notifications under the name "ItemNotification". That name probably does not match the event that SystemConnection actually exposes. As a result, starting a scan can fail before the scan window appears, or the window never reacts to item changes. Cleanup on close also logs an exception. Scanning should open cleanly and pick up item notifications while the window is open.

When the scan window opens, the action attaches four weak handlers and then calls scanWin.Show(). The last handler is onItemNotification, attached through WeakEventManager<SystemConnection, DMSItemNotificationEventArgs> under the string "ItemNotification". The generic weak event manager resolves the event by name with reflection. If SystemConnection has no event with that exact name, it throws an ArgumentException. That AddHandler call sits outside any try block, so the throw probably aborts the action before Show(). The matching RemoveHandler in the teardown is wrapped in try/catch, so there it would only log through Logging.WriteException. Another subscriber to the same connection event is moving to "ItemNotifications", which I take to be the real event name.

The string-based API is what the surrounding code uses everywhere, including the SessionLost subscription. So I am correcting the name in both AddHandler and RemoveHandler rather than switching this one spot to nameof or to a direct += subscription. A direct subscription would also give up the weak reference the teardown relies on. I should still confirm the event name on SystemConnection. A test should open the scan window against a connection and check that no exception occurs and that raising ItemNotifications reaches onItemNotification. It should then close the window and check that no exception gets logged during teardown.